The dealing page is built once when the window opens and reused for every session. After a logout, or after a lost session comes back through the login page, the next session runs on a page that already served the previous one and still carries its state. Each session should instead start on a clean dealing page, set up exactly as after a first login. Separately, when an installed update restarts the program, the page reports the window hidden at logout. Today the login page reappears even then; this process should simply end.

Today the window's constructor subscribes to the page's LoggedOut and PrimaryServerDisconneted events and calls Initialize once. OnLoginCompleted then branches. On a normal login it calls InitializePostLogin. After a reconnect it calls only Reconnect, keeping the page's views and restarting its connections. OnLoggedOut collapses the page and shows the login page, and it ignores its IsVisible argument. So a second login calls InitializePostLogin again on a page that has already run a whole session. A reconnect keeps whatever the lost session left behind. That reuse is the root of the leftover state.

Rather than teach the page to reset itself fully, I'd discard it and put a new DealingPageControl in its place. The page already offers UnRegisterEvents and Dispose, and a fresh instance starts clean with no reset logic to keep in step. The new page has to sit exactly where the old one did. I'll take the old page's Parent as a Grid, note its index, remove it, and insert the new page at that index, collapsed. This relies on the page being a direct child of a Grid in the markup, which I should confirm. The same wiring of the two events plus Initialize now runs for the first page and for every replacement, so I'll put it in one helper.

Window-level setup needs care. HandlePageLoadComplete restores the saved size, position, state and torn-off panels, and it needs the layout in place. For the first page I'll call it from the window's Loaded event. The lambda reads the dealingPage field when it runs, so it hits whichever page is current. A replacement is created after the window has loaded, so the helper calls HandlePageLoadComplete directly when IsLoaded is true. I should check whether the page was already calling HandlePageLoadComplete itself somewhere, so it doesn't run twice.

OnLoginCompleted changes shape. I'll record whether this login follows a reconnect before clearing the reconnecting flag. On the reconnect path the lost session's page was only cleared, so I call ReleaseResources and then replace it. Then every login takes the same route: set the host connected, make the page visible, and call InitializePostLogin. After a reconnect I'll still call Reconnect on the new page, because the shared trade-tick feeds belonged to the lost session and have to be requested again. Whether Reconnect behaves correctly on a freshly set-up page needs a look.

In OnLoggedOut, a false IsVisible means an update is restarting the program, so I'll call Application.Current.Shutdown and return. Otherwise I replace the page and show the login page. One subtlety is that the old page is the sender of LoggedOut and gets disposed inside its own event. I need to check that the page does nothing with itself after raising the event. The window's handlers on the old page are never removed, so I should confirm that UnRegisterEvents, or the page going out of reach, keeps a discarded page from raising anything into the window.

Tests should check several things. After a visible logout, the grid holds a different page instance at the same index, collapsed, and the old one was disposed. A hidden logout shuts the application down and shows no login page. A login after a lost session gets a fresh page on which InitializePostLogin runs and then Reconnect. HandlePageLoadComplete runs once for each page, including the first one built before the window loads.